The host console's scene dump gives no way to tell apart the island chunks that MundoDelServidor builds under itself. The tests cannot confirm from that output alone that every chunk shows up with its colliders. Each chunk line should state that it is a chunk and how many colliders it holds.

The setup code already names layers, registers the scenes and adds the id types to HostConsole.Positioned so their positions get printed. Nothing describes the chunk objects, though. A dump shows them only by name, and a test would have to walk the hierarchy to count colliders. HostConsole.Described looks like a list of per-object describers that return a string or null. I'll add one there, but only when the list is empty, so a setup that runs again doesn't stack duplicates. The describer should return a tag only when the object's parent carries a MundoDelServidor and its name starts with "Trozo ". The tag reads "chunk, N colliders", where N counts every Collider under the object, not just BoxCollider. For anything else it returns null, so other objects print as they did before.

The world test should pin this down. The number of dump lines that start with "Trozo " and contain " colliders]" must equal the stored chunk count. That assumes Show wraps descriptions in brackets, which I still need to check.